Baked prefabs currently lose their snapping behaviour. Once a build is baked into a single combined object, none of the snap points of the original pieces survive, so players cannot snap new pieces against a baked structure the way they could against the original build. I want baked objects to optionally offer the same snap points their source pieces had, in the right places. I also want a choice of where bakes are written, so that a mod-profile install can store bakes globally under the game's own BepInEx folder rather than only the active profile's folder.

Today the bake output root is a static readonly string fixed to BepInEx.Paths.BepInExRootPath plus "PrefabBakerBakes". When the host runs with a separate mod profile folder, that root points at the profile, and there is no way to send bakes to <game>/BepInEx. I will turn Root into a property that reads BelbevanBakeRules.OutputDestination. For the Global destination it uses GameRootPath combined with "BepInEx", and otherwise the current root. Because it is evaluated on every use rather than once, a change to the setting takes effect without a restart. Anything that caches this path elsewhere probably still needs a look.

For snapping, the bake already knows each piece's PrefabIndex, its World matrix and the yShift that lowers the lowest point to zero. When BelbevanBakeRules.EnableVirtualSnapping is on, I fetch the source prefab through PrefabManager and ask its global::Piece for snap points. Each snap is converted into the source's local space, mapped through piece.World, and shifted by yShift, so the point lines up with the baked geometry. I skip pieces whose index is out of range or whose prefab has no Piece component. I reuse one transform list to avoid allocating a list per piece. The points go into SnapReceiver.SetIndex under prefabName, and SnapReceiver.Attach hooks up the root. This is more reliable than keeping real snap child transforms, which would not survive mesh merging.

A test should bake a small build with known snap points and check the indexed positions, including with a nonzero lowestY. It should also confirm nothing is indexed when the setting is off, and that Global output lands under the game folder when a profile folder is given.